Several workflow panel classes in the instrument driver use cryptic local variable and parameter names, such as `e` for a constructor's workflow args, `sug` for a workflow, `tips` for a traverse point set, and `tsm` for a table row. These names obscure intent and make the traverse measurement table task harder to read and review. The goal is to give these locals and parameters descriptive names that match what they hold, with behaviour unchanged. Doing the same across the related panels and workflows keeps naming consistent, and renaming only in one place would leave the codebase uneven.

In the traverse measurement table task, the constructor takes an `IWorkflowArgs` named `e`. That name reads like an event args parameter and hides what it is. The loop that fills `SetupTableDataSource` from `this.session.TraversePointSets` calls each `ITSTraversePointSet` `tips`. `CommandMenu_Click` builds a workflow of type `WORKFLOW_TYPE.Test` in a variable called `sug`, sets the entry item list on its args, and runs it. The validation path fetches the last row with `GetRowAt(Rows.Count - 1)` into `tsm`, then checks that the station and foresight points are control matched. None of these names says what the value is.

I want each name to describe its role. The constructor parameter becomes `args`, the same name the traverse report workflow constructor already uses. The loop variable becomes `pointSet`. The workflow becomes `menuWorkflow`, because it exists to show the command menu. The row becomes `lastRow`, because what matters is that it is the final row. I leave `CommandMenu_Click`'s parameter `events` alone to keep the scope tight, even though it is oddly plural. Private fields, the casts, and the open-traverse condition also stay exactly as they are. Each rename is local, so callers and signatures keep their shape. The one exception is C# named arguments: a caller passing the constructor parameter by name would need updating. I should search for that, though it is probably not done here.

The same pattern shows up in sibling classes, and they should change together. `ManualShotPanelTask`, `TakeMeasurementTask`, `TurnInstrumentPanelTask`, `BluetoothPinTask`, `TsDataSetupTask`, and `NetworkMeasurementPanel` all take an args parameter named `e` or `m_Args`. The nested `TurnInstrumentCommand` takes an `e` that is really its owner task, so `owner` fits it. A few workflows have their own short locals like `isdb`, `nisp`, `task1`, and `filename`. One local there is named `CreateStatusItems`, the same as its enclosing method, and should be camel-cased. `NetworkMeasurementPanel` also has generic locals such as `array`, `num`, `text`, and `nLSmartString`. I need to watch for shadowing: renaming a local to `args` inside a method of a class whose constructor also uses `args` is fine, but a local must never collide with a field or another local in the same scope.

Since this is pure renaming, the check is that everything compiles and behaves as before. Existing tests should still pass: the traverse table should fill from the session's point sets, the command menu workflow should run, and the open-traverse validation should still report `Err_OpenTraverse` when the last row's endpoints are not control matched.